The main game activity is hard to read because many names don't match what they hold. One notification token is named for the country but subscribes to Country_Resources. The callback delegates and the popped event field have cryptic names. The fields filled by SoundPool.Load are called stream IDs, though Load returns sample IDs. The objectives button runs a handler named like the settings handler. Stages 6 and 7 appear as bare numbers. I want these names made clear, with gameplay, sounds and button actions unchanged, so the next person doesn't misread the code.

The activity holds four Realm notification tokens and four delegates that point at OnResourceChanged, OnMinistryChanged, OnEventChanged and OnAlertChanged. The token for the Country_Resources subscription is named token_country, which suggests it watches the Country object. The delegates are named fron_resource, fron_ministry and so on, and I can't tell what "fron" is meant to say. I'll rename the token to token_resource and the delegates to resource_callback, ministry_callback, event_callback and alert_callback. Subscribe and Dispose_Realm both use these names, so both need updating. The dispose order stays as it is, since the comment there depends on the tokens being disposed before the Realm closes.

The five sound fields are a real misnomer. The Load calls sit in another part of the partial class, and the comment there says Load returns a sample ID. SoundPool.Play returns the stream ID. Calling these values streamID_0 through streamID_4 invites someone to pass them to Stop or Pause later. I'll name them after the resource each one loads: soundID_news_alarm, soundID_game_event, soundID_keyboard, soundID_click and soundID_ringing. The switch in the click routine keeps the same case numbers, volumes and sound_active handling. Only the identifiers change. The index order of Load matches the case order, so case 0 is still the news alarm and case 4 the ringing.

Some smaller names have the same problem. The field _event holds the event that was popped, so popped_event says what it is. Its other uses are probably in other parts of the partial class, and I still need to check and update them. In Check_Delay, the parameter i becomes initial_delay. The logic stays the same: values below 3 pass through, and larger values go to random.Next(initial_delay - 2, initial_delay + 3). The upper bound is exclusive, so the ±2 jitter the doc comment describes is unchanged.

The objectives button is wired to Settings_Action, while the settings button uses Setting_Action. The two differ by one letter and do different things. The handler on b_objectives checks tutorial index 42 and plays a click, and that is objectives behaviour. I'll rename it to Objectives_Action and leave its body alone. I'm choosing to rename rather than merge or move code, because the wiring is already correct and only the name misleads.

Get_Infection_Stage takes a game_stage argument and returns it unchanged when it is 6 or 7. That argument is the national infection stage, so I'll call it national_stage. I'll compare it against Stage_Infection_Type.Flattening and Recovering cast to int, and note those names in the doc comment. This only preserves behaviour if Flattening is 6 and Recovering is 7, so I must confirm the enum values before relying on them. The other files in this change make similar moves, using Objective_State and Stage_Cure_Type instead of raw integers, so this fits the same cleanup. The population thresholds below that check stay as they are.

Nothing here should change runtime behaviour, so tests should confirm that. Get_Infection_Stage should still return 6 and 7 unchanged whatever the infected count, and should still return 0 below 5 infected. Check_Delay should return 0, 1 and 2 as given, and for 5 it should return values from 3 to 7 inclusive. A manual pass should confirm each sound case still plays the right clip, and that the objectives button opens the objectives view. Realm notifications should still fire after load and stop cleanly after Dispose_Realm.